Creating or editing a card set is fragile in two cases. If the service refuses the add when a new card set is saved from the flyout, the user should see an alert and stay on the "Create Card Set" form with the input intact. Pressing save again should then store the set and open its empty cards tab. Likewise, while a set is being edited, a quick look at the public tab and back should return to the same set's edit form without any alert. Both cases need tests so they stay fixed.

The creation test only walks the happy path. It logs in as Ada, fills the flyout form, saves with "tap 15", and expects the "Added new Card Set" toast and an empty cards list. Nothing checks what happens when the service answers with a failure. The session helper can already make an endpoint fail with `session.Fail(endpoint, count)`, so I can call `Fail("CardSet", 1)` before the run. The first save is then refused, and the same "tap 15" is sent again. After the first tap I expect an "[alert] " and the "== Create Card Set ==" header, which shows the form was not thrown away. The toast and the "No cards found" list should appear only after the second tap, which I read with `After(screen, "tap 15", 2)`. The later "tap 15", "tap 16" run and the stored-field checks stay as they are.

The edit test needs a detour. After opening the set's edit form with "tap 12", I go to the public tab with "tap 2" and come back with "tap 1". Then I type the new name and save. On return the form must still show "[7] : Capitals of Europe" and contain no "[alert]". Otherwise the detour has lost the set being edited, or has failed while reloading it. The first "tap 12" still marks the edit form, so that existing assertion holds. The save toast and the renamed list entry should behave as before.

One point needs checking: the add has to reach a path that ends in "/CardSet", or the failure never fires. The UI fixes that make these tests pass probably lie in the create and edit view models, and I still need to look at those. The tests should pin down three things. A refused add keeps the form and reports the failure. A retry succeeds. Switching tabs mid-edit keeps the edited set without an alert.